If the surprise box is closed or reset while the character is still reacting to a surprise (clapping, looking surprised, or frightened by the clown), the reaction keeps running afterwards. It goes on changing the character even though the box has already gone back to its idle state. Resetting the box should end whichever reaction is in progress, so the character does not carry on animating from a surprise that is no longer on screen.

The reset branch in SurpriseBoxController already tries to clean up. It calls IdleCharacterAnimation.instance.StopAllCoroutines(), then StopCoroutine("CharacterFrightened"), then turns off the touch colliders and boxIdle and puts the box back to defaultScaleBox. The surprise branches, though, start CharacterClap, CharacterSurprised and CharacterFrightened by passing the IEnumerator. Unity's StopCoroutine with a string only stops coroutines that were started with the same string, so the existing "CharacterFrightened" stop probably does nothing. Clap and Surprised are not stopped at all. Any of these reactions can therefore outlive the reset.

I'll start the three reactions by name and add string stops for CharacterClap and CharacterSurprised next to the one for CharacterFrightened. Keeping Coroutine handles would also work, but the string form matches the stop call this code already relies on. It is also the form IdleCharacterAnimation uses for its own coroutines. The string overload is fine here because all three reaction coroutines take no arguments. I'll use StopCoroutine by name and not StopAllCoroutines on this component, so that anything else it runs is left alone. Delay(), which the clown branch starts next to CharacterFrightened, is still started by IEnumerator and is not covered by these stops. Whether it also needs ending on reset is worth a separate look.

A test should trigger each surprise in turn, reset the box before the reaction finishes, and then advance time. It should check that the character is no longer changed by the reaction afterwards. The clown case matters most, because its stop call is already in the reset branch but probably has no effect today.